Charts whose data labels take their text from a range of cells (Excel's "Value From Cells" option, stored as c15:datalabelsRange) lose that link. The data labels model has no place for the source range, for a constant array of texts used in its place, or for the cached label texts the file carries. Such labels cannot be read back, written out again, or shown with the right text. The model should keep the range or array and the cache, and it should be able to produce the shown text of each cell in the range, so these charts survive a load and save and render as Excel shows them.

Today the data labels object builds its text frame from the series' chart and keeps a position (y) and a NumberFormat. Nothing on it describes c15:datalabelsRange. That extension has three parts: a range on the chart's sheet, a constant array of texts that can stand in its place, and a dlblRangeCache of strings. When a file carries it, the model has nowhere to put it. The fix is a small holder built in the data labels constructor from the series. It is exposed through a get-only property, so it always exists and callers do not need null checks. It carries a nullable CellRange5, an ArrayConstant, and a StringCache. I considered keeping a bare formula string on the series instead, but the range, the array form and the cache are separate things, and the renderer needs a real range to read from.

The holder also needs to turn a range into texts. It walks rows, and within each row it walks columns, from range.Row up to but not including range.Row + RowCount, and the same for columns. For each cell it asks the series' SheetData for the displayed value through iv(row, column, true, true). The meaning of those flags is unclear to me, so that call still needs a look. A null value becomes an empty string, so the list keeps one entry per cell. If the series has no SheetData, the method returns an empty list and does not throw.

More has to change elsewhere. The OOModels side needs a DataLabelRangeCache class holding the StringCache, and a ShapePropertiesHolder for the c14:spPr extension that carries the series' foreground colour. The chart reader and writer must then fill and emit all of this, which I still need to wire up. Tests should cover a file with a label range that keeps its range and cache through a load and save, texts coming back row by row with empty cells as "", and an empty result when there is no sheet.